The ELR parsing code has local variable names that mislead or are misspelled. The collectors read from OBR with `GetCollectorIdentifier()` are named as if they came from SPM. The OBX-5 observation value is held in a variable called `var`, which reads like the C# keyword. The ethnic group loop variable is spelled `ethnicGorupRecord`. Related code elsewhere has the same problem, with names like `NKs`, `speactId` and `HL7MesageCTOR`. Please give these clear, correctly spelled names so the parsing logic is easier to read and review. Parsing behaviour must stay exactly the same.

In this utility, the OBR loop calls `obr[typeCounter].GetCollectorIdentifier()` and puts the XCN array into `spmCollectors`. It then copies the first entry's family name and ID number into `ReferringLabName` and `ReferringLabID`. The "spm" prefix points at the SPM segment, but the data comes from OBR. Anyone tracing where the referring lab comes from would start in the wrong place. A plain `collectors` fits the surrounding comment and the call it holds.

The OBX branch stores `observation.GetObservationValue(0)` in a `Varies` named `var`. C# allows this because `var` is only a contextual keyword, but in a method full of typed declarations it reads like an implicitly typed declaration. It also says nothing about what the value is. Each of the SN, NM, CWE and CE branches casts `var.Data` to its datatype, so the name shows up in every branch. I'm calling it `result`, because this is the test result that ends up in `TestResultString` and related fields. I'm not restructuring the branches or adding a check before the casts. The existing comment already says the casts rely on OBX-2 matching what NHapi parsed into OBX-5. Changing that behaviour would turn a rename into a functional change.

The ethnic group loop has a typo, `ethnicGorupRecord`, used twice in the constructor call. Fixing the spelling is enough. The array it fills is already named `ethnicGroups`. The sibling `getPatientEthnicGroups` in the other utility should match that name instead of `NKs`. That name probably came from next-of-kin code and is simply wrong for ethnic groups.

The other files need the same treatment, so the vocabulary is consistent across the parsing path. In the patient builder, `speactId` and `speactText` hold the first ethnic group's vocab value and its display text, or its description when the display text is missing. `ethnicityId` and `ethnicityText` describe that directly and line up with `newPat.Patient.Ethnicity`. In the HL7 message constructor, the catch variable `HL7MesageCTOR` is misspelled and names the constructor, not the exception. The conventional `ex` is clearer in both the log message and the wrapped rethrow. The log text and the inner exception passed along do not change.

All of these are locals or a catch variable, so nothing outside the methods depends on the names. The main risk is a missed use or a new name that clashes with another local in an enclosing or nested scope. Names like `result` and `ex` are common enough that this could happen in a long method. C# rejects such shadowing at compile time, so a clean build tells me whether the new names are free. I also need to replace every use inside each method, including the cast lines in all four value-type branches and the interpolated log string and the rethrow in the catch block. A leftover `var.Data` might still compile in a way I don't intend if a type named `var` ever exists, so I'll search for it explicitly.

Behaviour must not change, and tests should lock that down. One test parses a message with an OBR collector and checks that `ReferringLabName` and `ReferringLabID` come from the first XCN. Others parse OBX results of types SN, NM, CWE and CE and check the same `TestResultString`, comparator and coded fields as before. Another parses a PID with several ethnic groups and checks the DTO array length and contents. The last builds a patient and checks that `Ethnicity` holds the first group's id and its display text, or the description fallback.